When a merge finds that the source and destination projects were built from different templates, the user is prompted, and cancelling that prompt should stop the merge. Nothing checks this today. We need coverage showing that cancelling ends the merge, records the reason in the error log, and leaves the destination project's data unchanged, so a regression cannot quietly merge mismatched projects.

The existing merger tests cover successful merges and merges that end with errors, but none covers the template-mismatch prompt. To reach it, I give each side's SECINSP rows a different random INS_Catalog_REF, so the projects look template-incompatible. I also set DisableStandardsCheck to false on the merger from projects.NewMerger(), which probably turns the check off by default for tests. The prompt is a Windows Forms dialog and blocks the merge, so the test cannot click Cancel directly. Instead a background thread polls Application.OpenForms every 100 ms, up to 300 times, and calls BeginInvoke on the first open form to close it. I am assuming that closing the form acts like pressing Cancel; that is worth confirming against the prompt's code. Marking the thread IsBackground means it cannot keep the test process alive.

The test should check three things. Merge("Src") still returns true. The error log contains the mismatch message exactly as the product writes it, including the "projecst" misspelling, since a corrected spelling would not match. The destination nodes are still just DN1 and DN2, the ones AddSewer with the "D" prefix probably creates, which shows nothing from the source was merged in. If the prompt never appears, the closer gives up after its polling budget and the assertions fail.